When the bill-number lookup fails today, the caller cannot tell. If the U8 login initialisation fails, the component's reason is lost and the error is swallowed, so an empty bill code comes back as if nothing were wrong. If the bill-format initialisation fails, or the format has no bill-number entry, the code goes on and breaks later with an unrelated null or parse error. Failures should reach the caller with a meaningful message: the component's own reason for a login failure, and clear errors when the bill format cannot be initialised or lacks the bill-number setting.

In the bill-code method, `IniLogin` is called through `InvokeMember` with a plain `new object[] { u8login, sPassword }`. The second parameter is an output for the error message, but the existing comment already admits it is passed by value, so `sPassword` stays empty. On failure the method throws `new Exception(sPassword)` with an empty message. The catch block then sets `bilCode` to "" and drops the exception, so every failure looks like a blank code. To get the message back through late binding, I keep the args array in a variable and pass a `ParameterModifier(2)` with index 1 marked by-ref. The COM binder then writes the out value into `iniArgs[1]`, and I throw with `Convert.ToString(iniArgs[1])`. `Convert.ToString` also copes with a null. The catch should rethrow rather than swallow. I'm keeping `throw ex` to match the existing style, although it resets the stack trace. Callers that relied on getting "" back now get an exception instead, so their handling probably needs a look.

In the manual-edit check, `InitBill`'s bool result is assigned and then ignored. A failed init goes straight into `GetBillFormat` and `loadXML`, and the real cause gets hidden. I add a check on `bret` and throw "初始化单据格式失败!". After `selectSingleNode("//单据编号")`, `test` can be null. Even when the node exists, `getAttribute("允许手工修改")` can return null, and `.ToString()` would then throw a NullReferenceException. Guarding both cases with a descriptive "单据格式中没有单据编号的设置!" is clearer than letting it fall through.

Tests should cover four things. First, a failing `IniLogin` raises an exception whose message is the component's returned text. Second, a failed `InitBill` raises the init message. Third, a format with no 单据编号 node raises the missing-setting message. Fourth, a format where the node lacks the 允许手工修改 attribute raises the same missing-setting message.